The field-format kinds used by the tax form pages are named inconsistently. Some forms use Polish names for amounts with grosze and for whole-złoty amounts, others use English or mixed names, and several names seem to mean the same thing. This makes the form code hard to read and easy to get wrong when a field's format has to match between display, input parsing and refresh. The PIT-39 page should use the project's unified English format names for its amount fields. Every field must keep exactly the formatting and parsing it has today.

This PIT-39 page refers to field formats in three places, and all three must agree. GetPage builds the field definitions. The value-setting switch rebuilds each NullableDecimal from the raw text the user typed. The method that returns the list of FieldUpdate entries reports values back after a change. Today GetPage and the update list use FieldType.KwotaZGroszami for fields 30 to 34, 47 and 49, and FieldType.KwotaCalkowita for fields 35 to 46 and 53, and the setter uses the same types for fields 30 to 47, the only ones it handles. A comment in the setter already warns that the type from field 35 on has to match the one used in GetPage and in the update list.

The problem is not in this file's behaviour. It is in how the formats are named across the project. Other pages use FieldType.Int, Kwota, KwotaWymagane, Money and MoneyWZlotowkach for what look like the same few concepts. Enum values such as ZrodloDanych.Brak are also in Polish. Someone moving between forms has to work out whether KwotaCalkowita, Int and MoneyWZlotowkach behave the same way. That is exactly the kind of mismatch the setter comment warns about. The project is moving to one English vocabulary, and this page has to follow it. For the two kinds this page needs, the names are Currency for amounts with grosze and Integer for whole amounts.

I could leave the old names in the enum as aliases with the same numeric values, so that this file keeps compiling unchanged. That would defeat the point, because readers would still see two names for one format. I'm renaming at every use site instead. Once the old members are gone, the compiler will flag any reference I miss. Before I rely on that, I still need to confirm two things in NullableDecimal's constructor and its ToString(FieldType) overload. Currency must take the branch KwotaZGroszami took, with two decimals, and Integer must take the KwotaCalkowita branch. Otherwise a plain rename would quietly change rounding or how input is accepted.

The mapping has to be exact for every field. Fields 30 to 34 are currency, 35 to 46 are integer, 47 goes back to currency, and 48, 50 and 52 are plain strings that pass through. Field 49 is currency with no validator, 51 uses the parameterless ToString, and 53 is integer with no validator. Field 47 is the easy one to get wrong, since it follows a run of integer fields. It has to become Currency in GetPage, in the setter and in the update list. The entries that don't use a FieldType stay as they are. The update list keeps its initial capacity of 24 and the same order of entries.

Other pages need the same treatment, including PIT-28, PIT-11 and PIT-40A/11A, and so does the ZrodloDanych rename. Those are separate edits, but they have to land together, or the build breaks. I'm not changing the _p_NN_user raw-text fields. GetUserValue still returns exactly what was typed, even when parsing produces no number.

A test should check that nothing visible changes. For each field in 30 to 34, 47 and 49, set a value with grosze and check that the displayed string has the same decimal form as before. For 35 to 46 and 53, set a fractional input and check it formats as a whole number, as it does now. The test should also check, for each field, that GetPage, the setter and the update list produce the same string, and that the update list still has its entries for 30 to 53 in the same order.